Pressing Home or End while the item list is empty throws an out-of-range error, because both keys jump straight to the first or last entry. When the list has no items, these keys should quietly do nothing: select nothing, throw nothing.

The key handling in UI_ItemList's input branch runs as an else-if chain after scroll-wheel handling. Home calls SelectIcon(AllIcons[0], true) and End calls SelectIcon(AllIcons[AllIcons.Count - 1], true). Neither checks the count, and the comment openly says they assume the list is not empty. With zero icons, both indexes are out of range. I'll add AllIcons.Count > 0 to each key condition and reword the comment to say they do nothing while the list is empty. I could instead guard inside SelectIcon or clamp the index, but the fault lies in indexing before the call, so guarding at the key check is the narrowest fix. Folding the count into the else-if condition means an empty list simply lets the chain fall through. That probably reaches nothing else, but I should check what later branches handle those keys.

A test should boot into an empty item list and press Home, then End, each for one frame. It should then assert that SelectedItem stays null and that no exceptions were raised.